The SuperCoin pickup-scatter code spells pi as the literal 3.1415927f instead of using Unity's named constant. Readers have to recognise the magic number. This matches a wider cleanup of literal math constants and awkward negations across the gameplay scripts. Behaviour must stay identical.

In SuperCoin, each pickup direction is built from Sin and Cos of 2π·i divided by numPickups. That places pickup i on a circle in the XY plane, which the comment above the line describes. Pi is written out twice as 3.1415927f. Mathf.PI is the same single-precision value, so swapping it in changes nothing numerically. The spawn offset of 3.2 and the velocity scale of 10 stay as they are, and so does the comment's worked example of 36 degrees for i = 1 with 10 pickups. I keep the fully qualified UnityEngine.Mathf form because the surrounding line already uses it.

The same idea applies elsewhere. JumpPad's torque uses literal pi. 57.29578f becomes Mathf.Rad2Deg in PadMaker, Cannon and StickPaddle. Patterns like x * -1 become plain unary minus. The other scripts probably deserve a quick look for any remaining literals. A useful check is that the pickup positions match those from the literal version, in both direction and spacing.